The main form's code misspells "child" as "chirld" in its list of child forms and in the methods that create, add and show those children. The same file also has leftover noise: calls to ToString on values that are already strings, a string built and then thrown away while reading logs, interpolated strings that hold only constants, and a comment that points to a fixed line number. None of this changes behaviour, but it makes the code harder to read and search. I want it tidied with no change to what the program does, and the tests updated to match.

The form keeps its child windows in a private list named chirldfms. Three methods work with it: ChirldCurve builds the curve window, ChirldAdd wraps a Module in a FormShow and appends it, and ChirldfmShow swaps the visible child on tabPage1, with -1 clearing the page. The project loader, CloseProject, the tab selection handler and the save-data setup all use chirldfms in step with project.module. The only problem here is the spelling. Renaming the field to childfms and the methods to ChildCurve, ChildAdd and ChildfmShow changes no behaviour, as long as every use is renamed together. That includes the loader comment saying childfms[i] lines up with project.module[i] because CloseProject empties the list first.

The field is private, but the tests reach it by reflection through Ui.Get with the string "chirldfms". The compiler will not catch a stale name there. The lookup would just fail when the test runs. So the Children helper in the job tests and the direct lookup in the startup test have to change to "childfms" along with the field. I will search the whole solution for the old spelling, strings included, to make sure nothing else looks it up by name.

Next is the noise in the log-replay code. textBox4.Text and textBox5.Text are already strings, and so is ex.Message, so calling ToString on them does nothing. A WinForms Text property returns an empty string rather than null, so dropping the call cannot bring in a null where there was none. In both replay loops, sendstr is set to "" and then extended with the timestamp prefix str.Substring(0, t) plus a comma, just before str.Remove(0, t) cuts that prefix off. That built value is probably replaced before sendstr is read, so the line is dead. I need to confirm in each loop that sendstr is reassigned and not appended to before I delete the line. If either loop appends, the timestamp column would disappear from its output.

Two interpolations hold nothing dynamic: $@"{filePathWithoutName}" is just the variable, and $"{"Time"},{name}" is just "Time," followed by name. Writing them plainly gives the same strings. There is also a comment in the address-matching loop that explains why the address must sit at char 6 by pointing to "the cut at 295". That number is a source line number, and it goes stale as soon as lines above it move, which this cleanup itself causes. I will reword it to say "the cut above" so it refers to the Remove call instead of a position.

Similar tidying in other files belongs to the same pass. Convert.ToDouble wrapped around Math.Round on a double does nothing, so it can go. The toolbar button loop assigns to a throwaway ToolStripButton only to pass its text to Add(string), which is the same as passing command.Comremark straight to Add. Neither changes what the user sees, and the toolbar still adds a button followed by a separator for each command, which is the layout DataVisible depends on.

For tests, the existing startup test already pins what matters. It checks that the child list holds "温控" and "驱动" in module order and that the tab texts match. It only needs the new field name. The job tests that show a child on tabPage1 through the Children helper and Shown confirm that ChildfmShow still puts exactly one FormShow on the page. If a test covers log replay, it would show whether removing the dead sendstr line keeps the CSV rows the same. That is the one spot where I am relying on a check I still have to make.